When a completed day is retried from the level-complete screen, the day's earnings are taken back, but the day counters stay advanced. When the replayed day is completed, it counts as the next day instead of the same one. Retrying should replay the same day, so that completing it again yields the same day number.

On the retry press, Level_complete subtracts globalVar.dayEarningTotal from "AllDaysEarning", zeroes it, and loads LEVEL1 through Loading. Start has probably already advanced the "Day" pref and the per-button "CurbtnDay"+CurbtnDayText pref when the screen opened. Retry leaves both untouched, so the replayed day finishes one day further on. The simplest fix is to write back the values that Start moved away from, right next to the earnings rollback: "Day" becomes day - 1, and the current button's CurbtnDay key becomes guiDay. I still need to confirm that day is the advanced value and that guiDay holds the pre-advance number for that key. Like the earnings, a second press writes the same values again and does not change them further.

The test should start both prefs at 4, complete the day, retry, complete again, and see "DAY 4" drawn with both prefs at 5. Separately, Level_failed always overwrote levelName with LEVEL1 even after choosing LEVEL2. That needs an else, and a theory over dayCount 0 and 2.